A dialog's ExecContext can only be made by the dialog itself. There is no way to hand it one and still have status text reach the status box and log lines reach the output control. GenerateDialog works around this with its own ExecContext property, so its job may report into a context the dialog never displays. A dialog should show exactly the context its job uses, including the job's progress.

The getter creates mExecContext lazily. Only in that creation path does it subscribe to StatusChanged, which updates StatusBox on the dialog thread and copies the status to CopyStatusMessagesToLog. It also subscribes to LineLogged, which feeds OutputControl. With no setter, anything assigned from outside never gets those handlers. GenerateDialog hides the base property with one that forwards to mJob.ExecContext and builds a fresh context in its constructor. That probably leaves its job reporting somewhere the dialog doesn't display. Progress is also moving out of Controller into ExecContext, so the dialog's context has to be the job's.

I move the wiring into a setter and have the lazy getter assign through it. That way both paths subscribe the same handlers, and the closures capture value rather than the field. GenerateDialog then drops its own property and constructor assignment, and its job logs through mDialog.ExecContext. Assigning null would throw when subscribing. Replacing a context leaves the old one's handlers attached, which needs a look. A test should run GatherStatisticsProgressDialog, then check that dlg.ExecContext.ProgressMaximum is 2 and the finished message still appears.